After a message is sent successfully from the new-message page, the birth records attached to it stay attached. They then show up in the next new message and have to be removed by hand. Once a send succeeds, the next message should start with nothing attached.

`bdAddedLst` is a static list on `pgNewMessage`. Attached records outlive the page instance on purpose. The doc comment says they carry over into the next new message until removed. Nothing clears the list when a send goes through, so the carry-over is what causes the complaint. A success is detected when the server reply, lowercased, contains "message sent successfully". Any other non-empty reply is shown as an error. On an error the attachments should stay, so the user can retry.

In the success branch, before the alert, I'll replace the list with a fresh one. I won't call Clear(), because `AddListOfBirthDetails` can hand over the caller's own list, and clearing it would empty that caller's data. After the swap I have to point `lvTorsatro.ItemsSource` at the new list so the view stops showing the old one. I'll also update the doc comment. A test should check that after a successful send the list is empty and a new page shows no attachments. It should also check that a failed send keeps them.